Choosing Comarch ERP Optima as the accounting program does not bring up any login. The switch over program types only handles Nexo, so Optima falls through and returns null. Users need to pick the firm, enter operator and password, and get a logged-in Optima program back, the way Nexo already works.

The switch on ProgramFKTyp only has a Nexo case today. That case opens the Nexo login dialog inside a using block, calls SetDefaultFirma(firma), and returns the nexo instance when the dialog ends with OK. Any other type falls out of the switch and returns null. For Optima this means the caller gets nothing back, even though the Optima side now has a login dialog that initialises an OptimaClass from the context and logs into it. I plan to add a parallel Optima case. It creates LoginOptimaDialog with Context set to contextApp, passes the default firm, and on OK returns dialog.Program.

The Nexo case returns an object built outside the dialog. The Optima dialog owns its own OptimaClass, so I return that property rather than building a separate instance here. The logged-in instance then has to be usable after the using block disposes the form. That is probably fine, since Program belongs to the dialog and is not a control, but it deserves a check. It also needs the Common.Optima.Dialogs using. A test should confirm that Cancel yields null, and that OK yields the same logged-in Program instance.